A report field's validity flag is inverted. IntInputField.IsValid reports true when the field has errors and false when it has none, so anything that relies on it sees the opposite of the truth. The flag needs to match the visible error state. The report page test should check it both when a bad value is entered and when a good one is.

IsValid in the field component currently returns Errors.Any(), which is the opposite of what the name says. The save button on the pitch section already disables and enables correctly, and the "At most five" message appears and clears. So that path probably goes through something other than IsValid, and the inversion has gone unnoticed. The fix is to negate the check so that IsValid is true exactly when Errors is empty. I would rather not rename the member or add a separate HasErrors, because callers that read IsValid should get the right answer without any changes on their side. Errors starts as an empty array, so a field that has never been validated counts as valid. That seems right.

In ReportPageTests I'll extend the existing pitch scenario. After entering 7, IsValid on the IntInputField found through FindComponent should be false. After changing it to 4 and the message clearing, it should be true. This relies on the pitch section containing exactly one IntInputField, which I still need to confirm. It also relies on the assertions running after WaitForAssertion, so the component's state has settled.